Some tests change the game's global time scale and each has to put it back itself. A test that forgets leaves later tests running at the wrong game-time pace. Every test should start with time running at its normal pace, however earlier tests left it.

Today the base test setup resets a few per-process globals before each test: it turns off console writing, resets EngineLoop, restores the user content provider and clears StrandedWorld.LOCAL_WORLD_SEED. Prinelix.GameTime.TIME_SCALE is not among them. So FarmingAndCookingTests, ConsoleCommandsTests and PlayerTests each keep a _timeScale field and restore it in their own Dispose. That is repeated code, and any new test that speeds up time without copying the pattern leaks the change into later tests.

I'll read TIME_SCALE once, in a static readonly field next to UserContent, so it holds the value the process started with. The setup then puts that value back beside the world seed reset. Doing it at the start of each test rather than in Dispose covers a test that throws before cleanup and any test class that lacks the override. The per-class fields and the Dispose overrides that only restored time can then go. ConsoleCommandsTests still needs its Dispose for HOME and XDG_CONFIG_HOME. A test should pin this down by setting TIME_SCALE and checking that the next test sees the original value.